The game mode where the stick stays invisible while it grows has an unclear, misspelled internal name that says nothing about what the mode does. It should be called after its behaviour, hiding the stick, everywhere the controller checks for it, with gameplay unchanged. Separately, the home screen looks static when a session starts because its intro tween never runs. That animation should start with the controller so the opening screen moves as intended, which the new scene-level tests rely on.

Today GameControll compares gameMode against GameMode.SlenderPlyaer in several places. It picks the Hero3 animation library, waits 0.2 s in CheckLength so that DisplayObject's stick fade-in can finish before the kick, fades the stick sprite in a loop, and sets the stick colour to Color.clear while it grows. The name is misspelled and doesn't match the mode, whose defining trait is the hidden stick. The comments even pair it with HideGround, so HideStick reads naturally beside it. I'm renaming the member, probably in the GameMode enum declared elsewhere, and updating every comparison and comment here. A rename leaves the enum's ordinal value unchanged. Still, any other script, inspector value or stored preference that refers to the old name by string needs a look.

The second need is in Start. It grabs heroAnimator and heroSprite and plays "stand", but it never starts the tween coroutine that animates the opening. I'm adding StartCoroutine("StratCarTween") after "stand" is played. The string form fits how this class already starts coroutines by name. Because a string lookup only fails at runtime, I'll check that a coroutine with exactly that spelling exists on GameControll.

Tests should pin down both parts. The home screen should show the hero bouncing shortly after start, with its y scale rising above rest. In the hidden-stick mode, the stick should stay clear while growing and the gap should be measured only after the delay, so that the rename provably keeps every branch.